The test support code loads the development signing key from test data in more than one place. The shared signing helper does it one way, and the trusted-key test repeats the file read and XML import by hand. That copy does not set the non-persisting flag explicitly and never disposes the provider. The shared test base also keeps a one-line `Hash` alias that only forwards to `Paths.Hash`, which hides which hash the tests rely on. I want one place that provides the development key, and test code that calls `Paths.Hash` directly, with no change in test behaviour.

Right now `Sign` in the shared test base builds an `RSACryptoServiceProvider` with `PersistKeyInCsp = false`. It reads `data/development-key.xml` from the application base directory, imports it with `FromXmlString`, and signs with the SHA256 OID. The test `PublicKeyHashIsTheHashOfTheDevelopmentKeyBlob` does the same file read and import again. It uses a bare `new RSACryptoServiceProvider()` without setting that flag and without a `using` block, then exports only the public parameters. So two pieces of code have to agree on the path and the loading steps, and only one of them cleans up after itself.

I'll pull the loading out into a public static helper on the base class. It creates the provider with `PersistKeyInCsp = false`, imports the XML and hands the provider back to the caller. The caller owns it and disposes it. `Sign` becomes a single `using` over that helper plus `SignData`. The key-blob test becomes a `using` over the same helper that stores `ExportParameters(false)` into a local declared outside the block. The blob is then built from the exponent and modulus as before. I'd rather return the provider than add a second helper that only returns public parameters. Each caller then keeps its own small operation, and the path and flag live in exactly one place. Since the helper returns a live provider, its doc comment should make clear that the result is the private half and that callers must dispose it.

The `Hash` wrapper is a different kind of clutter. It adds no behaviour over `Paths.Hash`, and a reader has to look it up to see that chunk names and catalog entries use the production hash function. I'll delete it and call `Paths.Hash` directly. In the base class that touches `SignedCatalog`, the pack manifest built in `Files`, and the chunk upload paths in `Publish`. Outside it, derived test classes call `Hash` unqualified. The launcher-list builder and the resume test that builds `.dx9update/downloads/<hash>.part` and expects the `chunks/<hash>.bin from 120000` request both need updating. Removing the member turns any caller I miss into a compile error, unless another `Hash` is in scope for that caller. A different `Hash` in scope in some class could still catch a call, though, so the build output is worth a look.

For edge cases, the helper reads the file on every call, just as `Sign` does today. That keeps tests independent and avoids sharing a provider across parallel test runs. Disposal moves fully to the callers, and both callers use `using`. The `B64` helper and the envelope format stay as they are.

No production behaviour changes, so the existing tests are what hold this in place. The public-key hash test must still find that `Paths.Hash` of the rebuilt blob equals `Paths.Hash(TrustedKey.Blob())`, which shows the helper loads the same key. The catalog, manifest, launcher-list and resume tests must still pass with `Paths.Hash` in place of the alias. That confirms chunk names and manifest lines come out unchanged.